On a clean machine, the first request for preferences fails because the preference folder does not exist yet, so the default file cannot be written. The folder and the default LogRotateTerm file should be created on first run, and values such as LogRotateTerm should then be read back correctly.

CreatePreferenceFile opens FilePath with File.CreateText. Its own summary says the parent folder must already exist or creation throws. A fresh install, or a test that deletes ParentPath, therefore cannot get defaults. Directory.CreateDirectory(ParentPath) does nothing when the folder is already there, so I can call it unconditionally instead of checking first. I'll update the summary to match. The file is still overwritten with the default key:value lines.

Reading also needs one place that applies a parsed key:value pair to the model. I'll write a private SetPreference. It sets LogRotateTerm only when the key is DefaultKeys[0] and int.TryParse succeeds. Unknown keys and non-numeric values are skipped, so they leave the model unchanged rather than throwing. The reading loop in GetPreference probably needs a look to make sure it splits each line and routes it here.

Tests should delete ParentPath and clear the cached _model. They should then check that GetPreference returns 90 and that the file holds exactly "LogRotateTerm:90". A second check should write "LogRotateTerm:5" and confirm rotation honours it.